The generated ICall export wrappers for UnityEngine no longer build against the IL2CPP interop layer they call into. `IL2CPP.il2cpp_runtime_invoke` reports the native exception through its last parameter, and the wrappers pass that slot by `ref`, which the current signature rejects. Every export in this namespace fails to compile because of it. This covers the static `Register` entry point and the Color, Matrix4x4 and UInt64 getters. The wrappers should compile again and keep their current behaviour: native exceptions are rethrown as managed ones, and boxed results are copied out by value.

Each wrapper follows the same pattern. It declares `IntPtr ret = default(IntPtr)` and builds an argument block. For `Register` that block holds two pointer slots, one for the host converted with `Il2CppObjectBaseToPtr` and one for the assembly name converted with `ManagedStringToIl2Cpp`. For the parameterless getters it is a null pointer. The wrapper calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, since every one of these methods is static. It then passes `ret` to `Il2CppException.RaiseExceptionIfNecessary`. The getters unbox the returned object with `il2cpp_object_unbox` and dereference the payload as `Color`, `Matrix4x4` or `UInt64`.

The break is at the call site, not in that logic. The exception argument of `il2cpp_runtime_invoke` is probably declared `out IntPtr` now. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls is a compile error. The fix is to pass `ret` with `out`. That matches what the method actually does with the slot: it writes an exception pointer or zero, and it never reads what the caller put there. I still need to check the declaration in the interop layer to confirm it is really `out` and not an overload set where `ref` would still resolve somewhere else.

The code suggests another option: add a `ref`-taking overload to the interop layer that forwards to the `out` version, so the generated wrappers stay as they are. I don't want that. It keeps a misleading signature alive and leaves two ways to make the same call. It also only hides the mismatch in every generated file instead of fixing it. The sibling export files in this namespace and in the `ScriptsRefactory_BaseService_Render` exports need the same one-word change in their invoke calls. I'll update them all the same way so the whole set builds together. There are further files beyond these, and I still need to go through them for any remaining `ref` exception arguments.

On edge cases: `ret` keeps its `default(IntPtr)` initialiser. With `out` that assignment is redundant but harmless, and leaving it avoids touching anything beyond the call itself. Since the callee must assign an `out` parameter, `RaiseExceptionIfNecessary` still sees either a real exception pointer or zero, never stale data. The null argument pointer for the getters and `IntPtr.Zero` for the instance stay as they are. The unbox-and-copy of the return value is also unaffected, because only how the exception slot is passed changes.

One oddity: the getters store the invoke result in a local named `il2cppMethodInfo`, even though it is the boxed return object and not a method info. The name is unclear but the usage is correct, so I'm leaving it alone. The accented `árgûménts` identifier also stays; it is legal C# and renaming it is outside this fix.

For testing, the main check is that the whole set of export files compiles. Beyond that, a test should show that a native exception thrown from the `Register` call comes back as a managed exception. It should also show that a successful call leaves `ret` at zero so nothing is raised. Each getter should return the expected value: a known Color, a Matrix4x4 whose sixteen components match, and the UInt64 from `icall_898A3523`. That proves the exception slot change did not disturb the unboxing that follows.